Several handlers in the save manager take parameters with meaningless names such as `some` and `soome`. The intent of `StoreSlots` and `SaveEnablers` is hard to read from them. Give these parameters descriptive names so the code explains itself, with no change in behaviour.

In this class, `StoreSlots(bool[] some)` passes its array straight to `ES2.Save` under the "file.txt?tag=Store" tag. `SaveEnablers(bool soome)` only assigns its value to `SaveEnabler`. The names say nothing about what the values mean. The array is the set of store slot flags, and the boolean is an on/off switch for saving. I am renaming them to `slots` and `on`, and nothing else in these methods changes. The ES2 tag string and the assignment stay exactly as they are.

Parameter names in C# do not affect callers unless the callers use named arguments. These methods look like message targets, probably invoked by string name through something like SendMessage. The method names themselves therefore must stay untouched, or dispatch would silently break. The companion handlers in ShieldButton get the same treatment, so the naming stays consistent across files. I still need to check that no call site passes these arguments by name. A test would only need to confirm that the Store tag and the SaveEnabler flag behave as before.